The first-screen source tests start the app on a TV in its normal power state. On the device, though, the first screen commonly appears over the ambient mode, and leaving that mode is a separate path that these tests never exercise: no source should be switched to there, and the focus should sit on the Sources tile. The tests should reproduce that real start-up situation, then put the device's power state back as it was. The setup should also not fail when the app's data folder does not exist yet.

Right now the static Start helper only launches the app, waits 8000 ms and returns the run. The device's power state file under deviced is never touched, so every test here sees the TV outside the ambient mode. The regression I want covered is the first screen shown over ambient mode, focused on the Sources tile, and then the TV leaving ambient mode. That path is not exercised today.

I'll add the power file to the set the constructor saves, so the teardown gives it back along with the sources, activities and vconf keys. Start turns ambient_mode=0 into ambient_mode=1 in the saved text before launching. Once the app has waited, it moves focus to s/source with FirstScreenTests.FocusTile and dumps the screen. Then it writes the original text back, which simulates leaving ambient mode while the app runs. Start has to become an instance method because it reads the saved dictionary. One edge case is that saved[Power] is null when the file is absent, and Replace would throw. I'm assuming the device always has this file. I also need to check that the saved content really holds ambient_mode=0; if it doesn't, the write leaves the state unchanged. I should check that the existing call sites still compile against an instance Start.

Separately, the constructor deletes caches in the data folder, and I'll create that folder first so the setup works on a fresh device. The tests should pin down that after leaving ambient mode no source switch is sent and that Sources keeps the focus.